The quick-sale form's code is very hard to work on. Its fields and controls have meaningless names, so nobody can tell which field holds the payable total, which combo box is the customer list or which text box is the price. Product and bank entries also use an unnamed item type that duplicates the form's combo-entry type. Please give these members clear, consistent names and use one combo-entry type for products, banks and people. Nothing users see should change: totals, remaining amount, payment saving and card-terminal payments must behave exactly as before.

The form refers to almost everything through names whose meaning is unclear. The payable total is `opUjadwiQBi`, the payment-method combo is `iIOjvBfoqua`, the customer combo is `QMVjabRI2Jn` and its list is `ifbjaspF6dr`. The date picker is `RtFjamxrtPo`, and the quantity, price and discount boxes are `IX6jjgQNt0E`, `SPijj8yoUAx` and `PsFjjsh0eqD`. Bank and product entries are read as `hmFI57vMAr7AWSMTiYnc` through `fP3vM1mNcBT` and `hQmvMdPNphj`, even though the form already has a `ComboItem` with `Code` and `Title` for the same job. Reading the payment-saving code means keeping a private dictionary in my head, and that is the real problem.

I am renaming the members by their role: `iCost` for the payable total, `cmCost` for the payment choice, `cbFundsThV` for the bank combo and `dtSelect` for the date. People become `pPersonTypes` and `cmPerson`, products use `cmbName`, and the line fields become `txtAmount`, `txtPrice`, `txtDiscount` and `txtCoin`. The barcode box becomes `txtBarcode`, the terminal button `btnEditPos`, the tooltip `easyToolTip1` and the generated number `iGeneratedNumber`. Rather than keep two entry types, I fold the product fields into `ComboItem`, so `fP3vM1mNcBT`/`hQmvMdPNphj` become `Code`/`Title`. A few product fields, such as `Li9vMCZUVda`, have no meaning I can confirm yet, so they keep their names for now. A smaller rename that leaves the second type in place would keep the duplication, and the whole point is one vocabulary.

Making `ComboItem` a struct changes semantics, and I need to watch that. Any entry taken out of a list is a copy. The product-edit handler in the other partial already writes the modified copy back into `p2KjaL6nyVG`, so that still works. In the payment path, `bankItem` is only read after unboxing from `SelectedItem`, so a copy is fine. The unboxing cast only succeeds if the bank combo really holds `ComboItem` values, and I still need to check how `cbFundsThV` is filled. An empty selection also behaves differently: unboxing null throws at the cast itself rather than at the member access. That only matters where index 1 is chosen with no bank selected.

The logic must stay as it is. The remaining-amount label still shows `iCost - num`, negative values included. Payment choices 1 and 2 still map to stored types "2" and "3", a bank with `Code == 0` still forces type 1, index 3 saves the existing list only when it is non-empty, and index 0 saves nothing. The customer passed to `Finance.FinanceAdd` is still read at `cmPerson.SelectedIndex`. The percent handler still computes quantity times price minus discount, then applies the percentage. `PosSend` now receives `iCost`, which holds the same value the old field did.

Beyond this file, every partial of the form has to move together: the load handler, the line-removal code, the product-edit handler and, probably, the designer file that declares the controls. One leftover old name breaks the build, so the compiler is my checklist. The bank-title formatter call in the load handler also changes, and I want to confirm it produces the same text.

Tests should pin down behaviour, not names. For payment saving, choice 1 with a bank of code 0 should save type "1", and choice 1 with any other bank type "2". Choice 2 should save type "3" at the full `iCost`. Choice 3 with an empty list should save nothing. The percent case should follow the comment's example: quantity 2, price 500 and discount 100 at 10 percent give 90. The remaining-amount label should show a negative figure when payments exceed the sale. Editing a product should update the stored entry, which proves the struct copy is written back.